The resistor colour-code calculator depends on the device culture for the decimal mark, so a dot such as "4.7" can be misread. It also accepts negative values, which have no colour code. Either mark should work, and negatives should give "Geçersiz direnç değeri!".

Today hesapla2Click validates dirençDeğer.Text with double.TryParse in the current culture. The conversion helper then reads the same text with Convert.ToDouble, also current-culture, and multiplies by coklama[pickerOmaj.SelectedIndex]. On a Turkish device "4.7" is not read as 4.7, and "-0,57" passes the check. A negative resistance has no colour code, so it should not get one.

I will normalise both places the same way. A comma is replaced with a dot, and both the TryParse and the Convert.ToDouble use CultureInfo.InvariantCulture. Doing it in both keeps the rule that text passing the check also parses later. I also require direnc_degeri >= 0, so negatives reach the invalid-value branch. Zero stays accepted. NumberStyles.Float allows a sign and an exponent, so the explicit check is what rejects negatives. The file probably needs a using for System.Globalization. Tests should pin that "4.7" at index 1 gives "Sarı Mor Kırmızı Altın". They should also pin that "-0,57" and "abc" both give "Geçersiz direnç değeri!".